The healing spell's AI targeting is backwards. It only considers friends who are above 30% health, so it wastes casts on healthy allies and ignores the wounded ones. It should only consider living, non-undead friends below 30% health. Separately, healing a body part currently gathers all unbroken shards lodged in it, phantom ones included. Phantom shards should be left out.

In ShouldNotBeUsed, the spell filters the caster's friends with HealthRatio > 0.3f, excludes undead and dead ones, and picks a random PreferredTarget from what remains. The doc comment carries the same inverted wording. The effect is that the AI heals anyone who is already fairly healthy and skips everyone in real trouble. Flipping the comparison to < 0.3f fixes both the skip condition and the target choice, and the comment needs the same correction. A friend at exactly 0.3 was excluded before and stays excluded. I am keeping the random pick rather than choosing the lowest-health friend, since that would change behaviour beyond the bug.

In the heal loop, part.StruckBY is filtered only by IsBroken == false before going into listOfShards. Phantom shards probably should not be treated as real shrapnel to extract, so I also require IsPhantom == false. shrapnelOn is still set whenever StruckBY is non-empty, including when every shard is phantom. A test should show that a friend at 20% health is chosen and one at 50% is not. It should also show that phantom shards never end up in the collected list.